The patient registration form still encrypts the resident registration number (RRN) with the crypto helper from the old welroRen library. The rest of the iProCloud codebase is moving onto its own namespaces. The form should use the iProCloud crypto helper, so that the stored @iSsn2 value matches what the rest of the application encrypts and decrypts.

In this save routine, @iSsn gets the masked number from mfnHiddenSSN. @iSsn2 gets the full RRN with dashes stripped, encrypted by welroRen.Crypto.CryptoHelper.Encrypt. The iProCloud.Util code that stores and reads the sujinjaJuminNo field is being switched to iProCloud.Util.CryptoHelper for both Encrypt and Decrypt. If this form kept the welroRen helper, it would be one of the remaining callers of the old library. Values it writes would then be read back by the iProCloud helper elsewhere. That only works if the two helpers produce matching ciphertext, which I should confirm rather than assume.

The fix is to point the single call at iProCloud.Util.CryptoHelper.Encrypt and keep the same input, the RRN with dashes removed. The other parameters stay as they are. Other welroRen references remain, for example welroRen.VariableMgr.ClinicInfo in the util code. So this is not a full removal of that dependency. A test should save a patient and check that decrypting @iSsn2 with the iProCloud helper returns the dash-free RRN.